For SpectraMax L settings, the time a plate spends in the reader before measurement is not reported. In single time-point mode it should equal the main measurement (integration) time, and the other SpectraMax L modes should match, so that timing and interval calculations come out right.

SpectraMaxLSingleTimePointSettings derives from SpectraMaxLTimeBasedSettings. It overrides MainMeasurementTimeInSeconds to return IntegrateTimeInSeconds. It does not override PreMeasurementTimeInSeconds, so it inherits whatever the base class gives, which I still need to check. The sibling SpectraMax L settings classes have the same gap. My fix is to override PreMeasurementTimeInSeconds in each of them and return MainMeasurementTimeInSeconds. Pointing at the main time, rather than repeating IntegrateTimeInSeconds, keeps the two values tied together if the main calculation ever changes.

The namespace is moving from GarriVan to SoftMaxPro in related files. Because of that, the short SettingsViewController.IEndpointSettings and ITimeBasedSettings references in the class declaration probably no longer resolve, so I fully qualify them under Readers.CommonSettingsComponents. GetMinimumInterval may depend on these times and deserves a look. A test should check that PreMeasurementTimeInSeconds equals IntegrateTimeInSeconds for single time-point, fast-kinetic and the other modes. It should also cover the zero case.